The UI driver can't do several things a player does in a loadout's grid. Drawer items show only as icons, so they can't be named. Repeated labels always resolve to the last one. A field can't be found from the label beside it. Dragging onto something that takes no drop fails, even though letting go over empty window space is how a cell gets dragged out. A list row's text won't click its checkbox. There is also no way to rest the pointer on a cell, which is what shows the cell's description. I want scripts to cover all of this so grid editing can be tested end to end.

Right now `Find` knows two forms. One is a grid cell through the `Cell` regex. The other is text, where it takes the last text whose plain content equals the label and falls back to the last one that starts with it. Anything with no text can't be reached, and neither can any copy of a label except the last. The drawer of nearby items is a grid of icons, so "drag Stone > cell 5,2" has nothing to grab. I'll add an "item NAME" form that looks for the last enabled `Image` whose sprite name equals NAME, still honouring `takes`. That only works if items carry icons named as they are shown, so the test world's item factory has to give each item a small sprite named after it.

For repeated labels I'll strip a trailing " #N" from the label and pick the N-th exact match in screen order. Without one, the last match is still used. If N is larger than the number of matches, lookup falls through to the prefix match on the stripped label, and that match is the last, not the N-th. I'll accept that rather than add a separate error path. `Field` gets the same numbering treatment.

`Field` has a second weakness. When no field's placeholder or text is the label, it climbs from `Find(label)` and takes the last field under the first ancestor that holds any. In a form with "Name" and a second field below it, that lands on the wrong one. The player reads a label and types into the box after it. So before the old fallback I'll walk up from each matching text to its nearest holder of fields and take the first field that comes after the text in hierarchy order. Plain texts are tried before texts on clickable things, and later texts are preferred among equals. A button reading "Name" then won't win over the label. The old climb stays as a last resort.

The drag currently throws when the target has no `IDropHandler`. But dropping a cell onto the window title is exactly how the game removes it: the drag ends and the end-drag handler does the work. So a missing drop handler must not be an error. The begin, drag and end events still fire, and only `OnDrop` is skipped. The reply says "(it takes no drop)" so a script can still see what happened. Click gets a similar fallback. When the label's object takes no click, I look up through its parents for the nearest holder of any enabled click handler and use it only if there is exactly one, such as a row's checkbox. If there are several, returning null keeps the "takes no click" error instead of guessing.

Hover is new. I'll remember the last element the pointer rested on in a static. Moving to a new one sends `OnPointerExit` to every ancestor's handlers that are left and `OnPointerEnter` to every newly entered ancestor's, the way an EventSystem would. Shared ancestors get nothing. An empty label moves the pointer off everything. Lookup prefers an element that has an enter handler and otherwise uses any match. `Program` needs a "hover" command and help lines for hover, "item NAME", "#N" and the new meaning of type.

The tests should drag drawer items by icon name into cells and check each cell's line by hovering it. They should also drag an inventory cell in, move and swap cells, and drag a cell onto "Outfitter" to empty it. Creating a loadout and typing its name checks the field-after-label path.